An arrow that becomes armed while already overlapping its owner's target never damages that target. It gets no fresh trigger, and the fallback overlap check only fires for same-team targets. An armed arrow sitting inside an enemy target should land the hit.

When the projectile arms, it looks up the owner's current target from TargetData. It tests hitbox overlap against that target only if the target's Team equals m_Team. An owner normally aims at an opponent, so the check never passes in the case it exists for. An arrow spawned inside, or arriving inside, the target before m_TimeToArm elapses gets no new trigger event once armed, and it passes through without damage. The comment states the same inverted intent, so the code and the comment both need fixing.

The smallest fix is to flip the comparison to != m_Team and update the comment. Then the HitboxManager lookup and the per-hitbox loop run only for a target on another team. That keeps friendly targets excluded. I would rather not drop the team test, since that could let arrows hit allies. A test should boot a level and have a guard target the player. It should fire an arrow, make it kinematic with a short arm time, place it at the center of the player's body trigger, run a few frames, and assert that the player's health drops.